The eicFOD tests and readers refer to FODM enum members such as FODM_MSTATE_YIELD, FODM_MSTATE_HARVESTING, fodmMapRecordStateError and mstLoaded, and these names do not match each other across files. The tests should check site states using the current FODM_MappableStates names so the suite builds and asserts the right meaning.

In this test, the first three sites of the region are checked against a state array of FODM_MSTATE_YIELD, FODM_MSTATE_YIELD, FODM_MSTATE_HARVESTING. The readers are moving to FODM_MappableStates.mpsMappable for a normal point and mpsNotAvailable for a missing reading. Other tests use the second of those names, mpsNotAvailable. So this assertion has to use the same vocabulary, or it stops compiling.

The third site is not a capture failure. It is the point with no recording section, which the reader comments call harvesting. The closest name in the new set is probably mpsNotMappable, and I am inferring that mapping, so it is worth checking against the enum and the reader's logic for that case. The first two sites stay mpsMappable.

The sensor-value assertions above this one are left unchanged. The test should keep pinning both that mappable and not-mappable are kept distinct and the order of the first three sites.